The progress-and-jobs tests are fragile. Three of them repeat the same inline wait for the game clock to start before they press keys or click. That copy-paste hides why the wait exists, which is that input is only read once the first day's schedule is made. The mailbox test assumes the starting mailbox holds exactly one letter, so it fails as soon as any other kind of mail is present. The skill-up test does not check that the default dialog stays hidden when the skill choice dialog is open. The tests should state their real preconditions and stop breaking on unrelated changes.

Three tests, the menu one that clicks world object 32, the collection book one, and the tutorial tab one, each read `game.CurrentSimulation.CurrentTime.CurrentTime` and then call `run.RunUntil` until the time moves past that value, with a 300 limit. Only one copy has a comment, and it says the clock starts once the day's schedule is made. It does not say why the tests care. The real point is that key presses are only read after that moment, so a `Press("Inventory")` sent too early is probably dropped. I want one private static helper, `WaitForTheClock(GameRun run)`, that holds the comment once and names that reason, and I want each test to call it. I read the game through `run.Game` inside the helper so it needs nothing but the run. A shared setup step does not fit, because each test builds its own `GameRun.NewGame()` inside a using block.

In the mailbox test, `Assert.Single(game.Mail)` requires the whole mailbox to hold exactly one item. What the test actually needs is the quest letter for "Bread by Tomorrow". If anything else is in the mailbox, the assertion fails for reasons unrelated to quests. The predicate overload `Assert.Single(game.Mail, mail => mail.Quest != null)` still insists on exactly one quest-bearing letter, so the test stays strict where it matters. It only tolerates mail that carries no quest. The later `letter.Read` assertion then checks the right object. I could look the letter up by quest title instead, but the test already picks the row by title through `QuestRow`, so filtering on a non-null `Quest` is enough.

In the skill-up test, I add `Assert.False(skillUp.DefaultDialog.activeSelf)` next to the existing check that `SkillChoiceDialog` is active. This pins down that the two dialogs do not show at the same time when a perk choice is offered. Without it, a regression that leaves both panels up would still let `Press(skillUp.Perks[1].Button)` succeed.

No production code changes here. This is test-only work. What the tests should pin down afterwards is that input happens only after the clock advances, that exactly one quest letter exists whatever other mail is present, and that the choice dialog replaces the default one rather than sitting on top of it.